Every screen that talks to the server has to cast the message header and subtype ids from MSG_Define before using them. It does this when indexing MSG_HEADER_NAME, when building a Message, and in the case labels of the reply switches. The casts disagree with each other: int, short, byte, sbyte and ushort all appear for the same kind of id. That makes the code noisy, and it is easy to pick a width that does not match the wire format. The ids should be usable directly in all three places, with no change to what is sent or which notification is heard.

In this mediator, ListNotificationInterests subscribes to the name found at MSG_HEADER_NAME[(int)MSG_Define.MSG_SIGNIN]. OnRegister sends a Message built from (int)MSG_SIGNIN and (short)MSG_SIGNIN_SHOW. The reply handler switches on dis.readByte() with labels such as (byte)MSG_SIGNIN_SHOW, (byte)MSG_SIGNIN_SUPPLEMENT, (byte)MSG_SIGNIN_SUPPLEMENT_CONFIRM and (byte)MSG_SIGNIN_REWARD. The click handlers build the supplement, confirm and reward requests with the same int/short cast pair. The other mediators do the same job with different casts. The fighting-tower screens use (sbyte) for both header and subtype. The roulette screen uses (ushort) for MSG_GAME and (byte) to index the header names. The script dialog already passes MSG_SCRIPT bare but casts MSG_SCRIPT_DIALOG to (byte).

The cause is that the MSG_Define members are not typed in a way every call site can take directly. Each caller patches that on its own, and the choice of cast depends on who wrote it, not on the protocol. A (short) subtype in one place and an (sbyte) subtype in another probably select different Message constructor overloads. That is exactly the sort of silent mismatch I want to remove.

I want the ids defined once, so they index the header-name table, feed the Message constructor and serve as case labels without conversion. The other option the code hints at is to standardise on one cast everywhere. That still leaves the noise, and it still lets a wrong cast creep in later, so I prefer to fix it at the definition. The switch statements constrain this choice. A case label has to be a compile-time constant that converts to the byte that readByte returns. So the ids need to be constants whose values fit in a byte, not enum members, because enums would still need casts. MSG_Define itself and the Message constructors still need a look to confirm the right member types and that the overload picked after the change writes the same header and subtype widths as before.

Across this file I only drop the casts. I keep the same ids, the same payloads (writeByte of suppleday and sendday) and the same proxy calls. The other mediators that use these ids need the same treatment: the fighting-tower fight and attribute-boost screens, the script dialog and the roulette screen. Any further users of MSG_Define also need checking, since leftover casts to a different width would probably still compile but could pick another overload. The roulette requests pass the literal subtypes 3 and 4. They have to resolve to the same constructor as the named subtypes.

There are a few edge cases. Every subtype used as a case label must stay within byte range, or the switch stops compiling. The header index must stay a valid position in MSG_HEADER_NAME, so each mediator keeps listening for the same notification string. The script dialog's cancel path writes -1 through writeByte. I leave that alone, because only the Message construction around it changes.

A test should pin down three things for each header/subtype pair: the exact bytes a constructed Message puts on the wire, the notification name each mediator subscribes to, and the fact that a reply whose first byte is each subtype reaches the matching case. That would show the change alters types only, not behaviour.